When a batch holds several event documents of type 110110, only one of them is printed after the loop: the last one in document order with the highest DOCUMENTO_EVENTO_NSEQEVENTO. The present code gets there by rescanning and re-matching every document in the batch once for each such event document. That costs quadratic work on large batches and makes the selection rule hard to read. I want the same document chosen, with ties going to the later one, using a single pass. The matching DAO code that picks the cancellation document should follow the same rule.

At present, each document that matches the 110110 event pattern reads its own sequence into nSeqEvento and then walks all of xmlDocs. For every document that also matches, itself included, it reads that document's sequence and takes it as CTEImprFormaEmissao when the value is at least nSeqEvento and at least maxSeqEvento. The first outer scan already pushes maxSeqEvento up to the highest sequence in the batch. Later scans can only reassign among documents holding that maximum, and because the comparison is >=, the last one in document order wins. So the net result is the last document with the highest sequence. The cost is a regex pass over every document for every matching document, plus a lot of repeated ToString and Replace work.

The simpler form is to compare the current document against the running maximum and take it when nSeqEvento >= maxSeqEvento. Documents arrive in order, so >= gives the tie to the later one, exactly as before. With sequences 1 then 2 the result is still 2. With 2 then 1 the first is kept, since 1 does not reach 2. I keep >= and not >, because switching to > would quietly hand ties to the earliest document. I also keep the normalisation that collapses DOCUMENTO_DOCUMENTO_ into DOCUMENTO_ before matching, so either prefix still counts. The `continue` stays as it is, and matching documents still get no page inside the loop.

Some edge cases carry over untouched. If the NSEQEVENTO field is missing, the match yields an empty string and that value goes through OnlyNumerics and Convert.ToInt32 as it does today. The only difference is that this now happens once per document rather than once per pair of documents. I have not changed how maxSeqEvento starts out, so how the first match compares against it stays the same. One point still needs a check: that xmlDocs is the very collection this loop walks, as it probably is. Otherwise the old inner scan could have picked a document this loop never reaches. The comments need rewording too. The note about the inner scan using the same replacement no longer applies, and the one about the scans selecting the printed document should now refer to this single comparison.

The DAO routine that picks cancelamentoExtraDoc has the same nested-scan shape, and it gets the same single comparison against maxIndexNSEQEVENTO. A test should pin down a few cases. Sequences 1 then 2 print 2, and 2 then 1 print 2. Two documents with equal sequence select the later one. A document written with the doubled DOCUMENTO_DOCUMENTO_ prefix is still recognised. Non-110110 documents in between are neither selected nor skipped.